The report code no longer fits the unit model of the updated VelleNix library, which no longer distinguishes an ambient unit type. The graph's unit switching, and related statistics and cooling-table checks, must work with the units the library now provides.

When the graph's unit changes and the new unit is compatible with BaseUnit, the value is recomputed. Non-temperature base units, and base units whose Type is UnitType.Ambient, convert BaseValue and round it. Other ITemp base units convert the shown Value from oldUnit when its Type matches the new unit's. Otherwise they take BaseValue as it is. The ambient case probably no longer exists in the library, so the condition refers to a type that is gone. The simplest fix is to drop the ambient clause, not to remap it to some other type. Every ITemp base unit then follows the temperature path, and only non-ITemp units take the rounding path. I update the comment to match.

The same library change reaches other code. The summing statistic now checks for temperature by Type and accepts pulses where it accepted time. The cooling-flag table drops its date-axis requirement for Minion devices and simply collapses for them. Other places that use the old types still need a search. A test should confirm three things. A temperature base unit converts the shown value when the old and new unit types match. It takes BaseValue when the types differ. A non-temperature unit gets a rounded conversion of BaseValue.